Several of the scene-building classes each keep their own private copy of the same small helper. It takes a freshly created tk2dSpriteAnimator, deactivates its game object, and returns it. Location2Play and Location2_2Play both have one, and other play and puzzle builders have the same thing. This duplication drifts and clutters each file.

The hidden-animator behaviour should live in one shared place that every builder calls. The scene setup itself must not change: every Timer, Rockfall and similar animator should still be created inactive and assigned exactly as it is today.

In this file the incubator's Timer and the ride's Timer are built with SceneData.Animator on their owner's game object, using a one-shot "timer" clip. Each is then wrapped in a private static Hidden, which calls SetActive(false) on the animator's gameObject and returns the animator unchanged. Location2Play has a byte-for-byte identical Hidden for its own incubator, ride and Rockfall. Location5Play and LocationPuzzles make the same calls. Every builder that needs this helper carries its own copy, because nothing shared offers it.

SceneData already holds Child, Animator and Clip, and every builder reaches those through the SceneData prefix. It is the natural home for Hidden. Every call site will become SceneData.Hidden(...), and the private copies will go. Keeping the local wrappers as one-line forwarders would leave the clutter in place, so I am dropping them outright. The neighbouring helpers here, Path and Border, stay local, though Location2Play has a Path of its own. The other builders are getting the same treatment for OnClick and AddSceneStates, which is the same consolidation applied elsewhere.

The shared version has to behave exactly like the removed one. It must deactivate the animator's game object, not disable the component, and it must return the same instance so the assignment expressions still work. Location5Play appends the result to a list and LocationPuzzles places it in an array, so the return type must stay tk2dSpriteAnimator. After moving it I need to grep for any remaining unqualified Hidden( call. The compiler will catch a missed one, but only in a builder that actually lost its private copy.

A test should build this location and assert two things about both Timer objects on the incubator and the ride. Each must be non-null and sit under its owner's game object. Each must also have activeSelf false, so the inactive state is pinned the same way as before. Running the Location2Play setup with the same checks on its Timers and Rockfall would confirm that the shared helper matches the old local behaviour everywhere.